In SimpleAI, the helper that returns the horizontal direction from one player toward the other is padded with a throwaway local in each branch. I want the two branches tidied so each just returns the x component of the normalized vector, with no change in what the AI does.

Right now the method checks whether player is Players.Player1. If it is, it normalizes the vector from p1Controls' position to p2Controls' position. Otherwise it normalizes the vector from p2 to p1. Each branch declares a Vector3 directionVector on one line, assigns it on another, and then returns its x. The local adds nothing, since it is used only to read x once. I can return Vector3.Normalize(...).x directly in both branches.

The operand order in each subtraction must stay exactly as it is, because flipping one would reverse which way the AI faces. Normalization still happens on the full 3D vector before taking x, so the returned value is the same. When both players stand at the same position, the zero-vector case behaves as before. I'm keeping the if/else instead of folding it into one expression with a sign flip, so each branch still reads plainly. Nothing outside this method needs to change. A quick check could confirm that each player gets the same sign and magnitude as before for left, right and overlapping positions.